The interop getter stubs for Windows.Web.Http, such as get_CookieUsageBehavior, have redundant casts and temporaries. These include `(void*)` casts on out-pointers, a `__retval` copy of the value, a "Retrieve return value" comment and stray blank lines inside the call. The stubs should be cleaned up so they read simply, with behavior left unchanged.

Right now get_CookieUsageBehavior declares a `__retval`, passes `(void*)&unsafe_value` to ComCallHelpers.Call, and copies unsafe_value into `__retval` before returning it. The call also has two empty lines before its closing parenthesis. None of this does any work. The copy is a plain assignment of the same enum type, and the explicit cast is probably unnecessary because a typed pointer converts to `void*` implicitly in an unsafe context. That likely holds for ComCallHelpers.Call's parameters, but I should confirm before relying on it.

I'll remove `__retval`, pass `&unsafe_value` directly and return unsafe_value. The same pattern is in the cache-control getters, the event add stub, TryComputeLength and the shared __Interop stubs. I'll apply it there too, along with dropping the redundant `(System.Delegate)` and `(System.Object)` argument casts, so the files stay consistent. The HRESULT check via ThrowExceptionForHR stays exactly where it is, before the return. Existing tests should show the same values returned and the same exceptions on failing HRESULTs. The main check is that everything still compiles without overload ambiguity.